Images in this custom image control don't size themselves to the space they're placed in. They need to fill the width left in their container after margins and keep the source picture's aspect ratio. Their height should be optionally capped so tall pictures don't take over the page.

Right now the control only sets a light-gray background in its constructor and exposes properties like UseLegacyImageProcessing. Nothing on it derives WidthRequest or HeightRequest from the container. So pages that want a full-width picture probably repeat that arithmetic, or leave the image at its intrinsic size. I'll add a method on the control itself that takes the source's pixel width and height, the container, an optional horizontal margin and an optional maximum height. It sets WidthRequest to the container width less the margin. It sets HeightRequest to that width times the source aspect ratio, limited to maxHeight, which defaults to positive infinity so there is no cap.

The important edge case is calling it before layout, when the container Width is still negative or zero. Then the method should return early and leave the current requests alone. The same applies when imageWidth is zero, which would otherwise divide by zero. Callers probably want to call it again from OnSizeAllocated, once the new size-change extension reports a real size. I still need to check the existing callers.

Tests should cover three things. First, an unmeasured container leaves the requests unchanged. Second, the margin is subtracted. Third, the height follows the aspect ratio and is clamped at maxHeight.